When a saved review record is loaded into the form, the interval combo box cboQuJianDZ is written directly. This happens from code that may not run on the form's own UI thread, which WinForms does not allow and which can throw or misbehave. The combo box should still show the saved value, and the parameter field should still get the same text, without touching the control from the wrong thread.

In this branch, the values from dsByScheduleID3's first row go into fuPanBiaoParm fields. Column 36 is the exception. It goes both to fuPanBiaoParm.CboQuJianDZ and straight into cboQuJianDZ.Text. The existing comment says this is the only direct control write in the branch. That is the problem. This loading code probably runs off the UI thread, since everything else is buffered in the parameter object, and a direct property set on a control from another thread can raise a cross-thread exception or be ignored.

The smallest fix is to marshal just that one assignment onto the form's thread with Invoke and a MethodInvoker delegate. The parameter field keeps its plain assignment. I could instead drop the direct write and rely on whatever later applies fuPanBiaoParm to the controls. I haven't confirmed that anything applies CboQuJianDZ back, though, so I keep the write and make it thread-correct. Invoke is synchronous, so the text is set before the next line runs, as it is now. I still need to check that the form handle exists when this runs, because Invoke would fail otherwise. A test should load a record with a column 36 value and assert that cboQuJianDZ shows it.